Three gameplay behaviours have no test coverage, so they could break without anyone noticing. First, the pause menu. Pressing Escape and clicking its options should hide the HUD and flip the prompts button to read "ENABLE PROMPTS". Quitting from it should return to the main menu scene and restore normal time scale. Second, the Zulu's swipe attack should damage an enemy standing in front of it. Third, a defender should ignore hits that come from behind it and take full damage from hits to its front. Each of these needs a regression test.

The job test class already drives play sessions through scripted input strings passed to Play and Start.Continue, then inspects scene objects with Find and GetComponent. I can cover the pause menu the same way. The script presses and releases Escape, clicks ToggleUI and TogglePrompts, then checks that the AHP SpriteRenderer is disabled and that the Prompts Text reads "ENABLE PROMPTS". Clicking QuitGame should leave SceneManager.current at 0 and Time.timeScale at 1f. The timescale check matters because quitting while paused could leave the game frozen.

For the combat cases I lean on SpawnWithoutMinions, which probably returns the spawned enemies for a given type index. For the Zulu I spawn type 0, deactivate every enemy except the first, and place it at (6, 119, 0), which I expect is in front of the player. Isolating one enemy keeps the assertion clean. I then press and release Keypad4 and check after a short wait that its HP has dropped below 12. Using "below" rather than an exact value avoids tying the test to the exact swipe damage.

For the defender I skip input and call takeDmg directly so the facing logic is tested in isolation. I set its direction to "TL" and hit it for 3 from "BR", expecting HP to stay at 12. A second hit of 3 from "TL" should bring it to 9. My reading of the title is that facing blocks hits from the front, but that is the opposite of the asserted numbers. I need to confirm which side CombatScript actually guards and align the test name with it.